Changes to My Schedule and My Exhibitors made without a network are lost. When the phone later syncs, at the start-up pass or via Refresh Data, each pending add or remove is marked done locally even if the server never received it. So the session or exhibitor never reaches the server, and the phone stops trying. Also, if uploading scanned exhibitor contacts fails once, later refreshes stop uploading them until the app restarts. Pending changes should stay queued until the server confirms them, and one failure must not block later syncs.

In the refresh code on this page, each pending Myscheduledata row with AddTo == 1 is sent with WebControl.AddRemoveMySchedule, and then UpdateRecordAddedSynched runs right away. A row with removeFrom == 1 is sent with RemoveFromMySchedule and then deleted locally with removefrommyschedule. The exhibitor loop does the same through AddRemoveMyExhibitor, RemoveFromMyExhibitor and _DatabaseMyExhibitorApp. The comment even says the local row is updated "whatever the server answered." If the call gets no answer (no network, or a connection the client won't complete), the local state still moves forward and the pending flag is gone. Nothing is left to resend.

The web calls already return a response object, and its result.error is "0" when the server accepted the request. I will make each local update depend on that: AddRemove… or RemoveFrom…?.result?.error == "0". The null-conditionals matter. A failed request probably comes back as null or with no result, and that should count as "not accepted" rather than throw. If it threw, the rest of the loop would be skipped. A row that is not confirmed keeps AddTo or removeFrom set, so the next refresh sends it again. I considered wrapping each call in its own try/catch and checking whether it threw. But the methods seem to swallow transport failures and return nothing useful, so checking the server's own answer is the more reliable signal. The same two loops exist in the app-level start-up pass in another file, and they get the same treatment. Otherwise the start-up pass would still drop the rows that the menu refresh now keeps.

The second problem is App.syncexhibitorscannedconact. It is set to 1 so that a second refresh doesn't upload scanned contacts at the same time. It goes back to 0 only when the loop finishes cleanly. The catch only calls TrackError, so one exception leaves the flag at 1 and blocks every later upload. I will reset it to 0 in the catch and update the comment. The app-level copies of this pattern (presenter_view_contact, Exhibitor_view_contact, and the same scanned-contact flag) need the same reset in their catches. A finally block would be tidier, but the success path already resets the flag inside the try, so adding the reset to the catch is the smallest change.

Two smaller hardening points come along. First, measvalue.ToString() before UpdateDataToSync("myschedule_Dummy", …) becomes measvalue?.ToString(), because the value can probably be null when the download came back empty. I still need to check that UpdateDataToSync accepts null. The Material_Dummy timestamp elsewhere gets the same change. Second, the notification polling loop stops for good if the app goes to sleep during its downloads. The isAppOpen branch is the only one that reschedules, so it also needs to reschedule when startagain == 1 and the app is no longer open. An empty catch around the notification event should at least report to Crashes.

Edge cases: a row with both AddTo and removeFrom set still follows the existing rule, where add wins. A server answer with an error other than "0" now leaves the row pending, so a row the server always rejects will be resent on every refresh. That is better than silently losing data, but worth keeping in mind. A resent add after a lost response could reach a server that already has the row. That case depends on the server treating a repeated add as harmless, which I can't guarantee from here.

A test should seed one pending schedule add and one pending exhibitor add. It should run the start-up pass and then Refresh Data on a network where the server can't be reached properly, and check that both rows are still pending, unsynced, with AddTo set. Then a later run with a working network should show both items on the server. The test should clear those server entries before and after it runs.